The team results screen (fcATAct) has a button that calculates working hours for the day's rows, but nothing checks what it does to a row whose start time is cleared. Such a row should end up with 0 hours, replacing whatever hours it held before, not keep stale hours. I want that behaviour pinned by a test so a later change cannot quietly break it.

The tests around this spot open a screen through SharedState.Vocabulary.FormShow, work on the ledger database through AppStartup.LedgerDb, and save and restore AppStartup.Network.UseATAct around the body passed to Run. The one just above follows that pattern, so I use it too. The hours calculation behind BtnCalcWorkTime on UDbub is probably already meant to write 0 when a row has no start time. I am not changing that code, only adding the check.

For the setup I first delete the XTACT rows for WMAN 'TM2', so the test can run more than once. Then I insert one row for AppGlobals.Today19S with a LASTTIME of '17:00', no start time, and WORKTIME 5. The nonzero 5 matters. If the row started at 0, a calculation that skipped the row would pass just as well as one that overwrote it. Only with 5 stored first does a final WORKTIME of 0 show that the button really replaced the value.

After Application.DoEvents I press the button through Field<MacroButton> and read WORKTIME back with GetDcmParams. I assert 0m, matching the decimal that call probably returns. I turn UseATAct on inside the run and put the saved value back afterwards, as the neighbouring test does.